The shared view models no longer build against the current versions of the logging, basket and packaging APIs they use. The log level type, the add-item error code for disallowed items, the crate packaging types, the advertisement media types and the alert popup callback parameter have all been renamed, and identity navigation args now take an extra flag. The scanning view models need to compile and behave as before: disallowed items keep their specific message, crate packagings still route to type selection, logging stays at debug level, and a restart barcode still returns the shopper to the identity screen.

Right now the base scanning view model logs every barcode event through LogService.LogWriter with LogLevels.DEBUG. It maps AddItemErrorCode.FullItemNotAllowed to the "item not allowed" translation key in OnAddItemFailed. In both packaging-required paths it checks AvailablePackagings for PackagingType.Crate to decide whether to send the shopper to packaging type selection. When the restart barcode comes in, it clears the basket id and runs GoToIdentityScreenCommand with a single-flag IdentityNavigationArgs. None of these names match the APIs any more, so the shared project fails to compile.

This is a rename across the API, not a change in behaviour, so I map each old name to its new one. LogLevels.DEBUG becomes LogLevel.Debug. FullItemNotAllowed becomes ItemNotAllowed. PackagingType.Crate becomes Container. In the other view models FullCrate becomes FullContainer, and AdvertisementMediaType VIDEO and PICTURE become Video and Image. I could drop the special-case error mapping or fold the crate check into something more general, but that would change what the user sees. The aim is to keep the existing flow exactly. PackagingTypeFlow.Crate is an app-level flow name, and I leave it as it is. I only change where it is translated into PackagingType, so that path now returns Container.

IdentityNavigationArgs now needs a second boolean. I pass false for the first, as before, and true for the second, which is the only real judgment call in this file. What the second flag means is not clear from the call site. It probably signals that the basket has been reset or that the shopper is starting over. That matches the restart branch, which has just called ClearBasketId. Before I settle on it I still want to look at how the identity screen reads that flag and at the other places that build these args.

Other files need changes too. The item-detail and cart-redirect view models pass onCloseAction to DisplayAlertPopupEventArgs, and that parameter is now popupTransitionCompletedAction. The navigation there should run once the popup transition finishes, which fits going to the cart or item details screen. In those files the ViewModelResults using is no longer needed, and I remove it. The packaging crate and selection view models filter on Container and FullContainer while keeping the same capacity comparisons against NumberOfBottles. The advertisement visibility check switches to the new media type names. Other view models that log or build popups probably have the same breakage and need the same treatment.

Some edge cases to watch. OnAddItemFailed must still fall back to GenericItemNotAddedMessage for every error code except the disallowed-item one, so I only swap the comparison operand. The packaging check is inside Any over AvailablePackagings in two places. Both need the same rename, or one path would quietly skip type selection. The logging calls have many near-identical messages, so I check that every LogLevels reference is gone and not just some.

For tests, I want a failing add with ItemNotAllowed to pick ItemNotAllowedMessage and any other code to pick the generic key. A packaging-required event that contains a Container packaging should run GoToPackagingTypeSelectionCommand, and one without it should not. The Crate flow should resolve to PackagingType.Container, and the full-crate selection should list only FullContainer entries. The restart barcode should clear the basket and navigate to identity with the two flags as expected. After item-added, the follow-up navigation should run from the popup's transition-completed callback.